The store data code still reads input through the old Canvas key constants (UP, DOWN, LEFT, RIGHT, FIRE), and it calls the season lookup with no argument. The rest of the project is moving to the MyCanvasBase key set and to a season lookup that takes the value to read the season from. Until this file follows, it is out of step with its neighbours and probably will not build against the current input and AppData interfaces. Store index selection, area paging, the bottom bar's touch state and pumpkin release handling should all keep behaving exactly as they do now.

This data class reads input in several places. SelectMoveStoreIndex steps backward on Canvas.UP and forward on Canvas.DOWN or soft label 7, skipping null slots in now_store and wrapping. SelectMoveStoreIndexUpDown does the same stepping on RIGHT (backward) and LEFT (forward). Area_update uses CheckKeyRepeat on the four directions to clamp page_ and select_ on the SubForm, and only does so while AREA_MOVE_CNT is zero. Update_btmBar sets isTouch from CheckKeyState(Canvas.FIRE). Separately, the pumpkin release code builds seasonTwice from apdat_.GetSeason()+1.

The neighbouring forms and game classes already use MyCanvasBase.KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_SELECT in place of the older constants. KEY_SELECT is the confirm key there, where keycode.Keys.ENTER was used before. The game classes now call GetSeason(apdat_.save_.ints[2]), passing the saved value explicitly. This file has to match both changes. If GetSeason no longer has a parameterless overload, the current call will not compile.

The simplest fix is to swap each constant for its MyCanvasBase counterpart one for one. FIRE becomes KEY_SELECT, because that is the confirm key elsewhere. I keep RIGHT moving backward and LEFT moving forward in SelectMoveStoreIndexUpDown even though it looks inverted. Fixing that would change behaviour, and that is not the point of this work. I could add a local alias or wrapper for the old names, but other files reference MyCanvasBase directly, so doing the same here keeps the code consistent. For the season I pass apdat_.save_.ints[2], as the game classes do. What that slot holds is unclear from the name, so I copy the exact expression and do not invent a helper.

There are no new edge cases, since the loops and clamps stay as they are. The wrap-around in the selection loops still relies on now_store having at least one non-null entry, which is unchanged. I should check that KEY_SELECT and the old FIRE map to the same physical input on each platform, or the bottom bar's isTouch could change meaning. I also need to look for any other Canvas.* key uses or zero-argument GetSeason calls elsewhere in this file and in other files. The using alias for Canvas may still be needed for drawing, so I leave imports alone here.

A test should pin down that pressing the mapped up/down and left/right keys moves the store selection in the same direction as before and skips null slots. Area_update paging should clamp at 0 and at AREA_POS.Length-1, and select_ should clamp between 0 and 1. Holding the select key should make isTouch true. The pumpkin season index should equal the season for the saved value plus one.